An 'Action' instruction of type section or widget that leaves out its 'sectiontag' or 'widgettag' attribute currently fails with an unhelpful null-reference crash. It should be rejected with a clear message naming the action type and the missing attribute, so authors can fix their XML.

In the SECTION case the code reads sectiontagAttr.Value straight away, and the WIDGET case does the same with widgettagAttr.Value. If the XML omits the attribute, that variable is probably null, so the read throws a NullReferenceException. That exception says nothing about which instruction or attribute is at fault. The optional menutagAttr is already null-checked before use, but the required tags are not.

I'll add a null check at the top of each case and throw an ArgumentException. The message uses actionctx.ToString().ToLowerInvariant() for the type and names the missing attribute. I'm choosing to throw rather than silently skip the refresh, because a missing required tag is an authoring error that should surface. I'll build the message from the enum instead of hard-coding "section" or "widget", so both cases stay consistent. Tests should cover section and widget actions with the tag missing and check the exception type and message. They should also confirm that actions with the tag present still call sectionMenuRefresh or widgetMenuRefresh as before.